Several tests start a single-player game by hand with the same sequence of steps, and the copies have drifted: only some of them reset the difficulty. Starting a one-player game with a chosen character and score should be one shared, consistent step.

Today the ranking test goes to the title menu, sets m_StartPlayerNum to 1 and m_GameDifficulty to 0, calls InitGame, then sets player 0's m_ChrIndex and m_Score (a ScrambleInt). The cut-in and select tests repeat this but skip the difficulty reset. The select test also leaves the score as whatever InitGame gives it. Because m_GameDifficulty is a static, those tests probably inherit whatever an earlier test left behind. I will move the full sequence, including the difficulty reset, into Session next to ToTitleMenu, taking a character and a score. I prefer that to adding the missing line to each copy, because the copies would just drift apart again.

For the select test I pass a score of 0. That sets the score explicitly where it did not before, which is probably harmless, but I should check that InitGame doesn't start from some other value. After the change the cut-in and select tests run at difficulty 0. Their expectations about bonuses, lives and the roulette should hold there, so I need to rerun all three tests to confirm they still pass.